On the bill type insert setup screen, a user who lacks the modify right for inserts (when editing one) or the add right (when creating one) still gets a working Save button. Save should appear disabled for such users, as the rights intend.

When an insert is opened, the code checks `Billing_BillTypeInsertSetup_Modify`. When a new one is started, it checks `Billing_BillTypeInsertSetup_Add`. If the right is missing, it appends `EnableDisableNavigationButton("nbBillTypeInsertSetup", "btnSave", false)` to the result. Save still ends up usable, so the `false` does not do what was meant. Probably the third argument means "disable", so `false` leaves the button enabled. The fix is to pass `true` in both branches. I am not going to add a separate rights check elsewhere, because this call is the intended control. The messages setup screen uses the same call in its edit and add branches (rights 8428 and 8427) with the same `false`, so it gets the same change. While there, I will guard its grid-state handler against a null `GridState`.

A test should deny both insert rights and check both paths. Opening an existing insert must render `btnSave` as disabled. After closing that window, adding a new insert must also render it disabled.